The new exploration window shows the wrong state and offers too little. Its resets-left figure never reflects the real daily limit or how many resets have been used. The treasure box button, the end reward and the "not played yet" state never follow the floors the player has actually cleared. There is also no way to reset the run or to claim last week's rank reward from the window. The window should show the true state from the character's data and the reward tables, and let the player reset and claim the rank reward.

The manager keeps its exploration state in private fields: a reset count, a max reset count, a play floor, an end-reward flag and a cached treasure answer. As far as I can tell nothing assigns them. So GetResetCount and GetMaxResetCount always return 0, DoNotPlay is always true, CanGetEndReward is always false and CanGetTreasureData always returns null. SetBattlePos has an empty body and throws the line-up away. There is also no request for a reset or for the rank reward, so the dialog cannot offer either.

I could have the acknowledgement handlers fill these fields in. The values already have a natural home, though. The reset answer writes the day's reset count into a character detail and the play floor into a character sub data. The treasure answer writes the opened-up-to floor into a week data. Reading from NrMyCharInfo gives one source of truth. It also means the day and week rollovers clear the values without extra bookkeeping in the manager. So I drop the fields and add a small MyCharInfo accessor. It needs three enum entries: NEWEXPLORATION_RESET_COUNT in eCHAR_DETAIL, NEWEXPLORATION_PLAY_FLOOR in eCHAR_SUBDATA and NEWEXPLORATION_TREASURE_FLOOR in eCHAR_WEEKDATA, with the numbers the server uses.

The limits come from the base tables, not from fields. The max reset count is the largest m_nResetCount in NEWEXPLORATION_RESETINFO, meaning the last reset the table prices. The last floor is the largest m_nFloor in NEWEXPLORATION_INFO. CanGetEndReward is true when that last floor is above 0 and the play floor has reached it, so an empty or unloaded table never claims a reward. CanGetTreasureData becomes a scan of NEWEXPLORATION_TREASURE. It picks the lowest-floor box that lies above the opened week data and at or below the play floor, and returns null when none qualifies. Its return type changes from the treasure answer to the table row. I need to check every caller, probably the dialog's SetTreasureAllGetBnt, for the new type.

Edge cases: when the character info is missing, GetResetCount and the play floor read as 0 and the week data as 0. When a table collection is null, the loops leave their results at 0, or at null for the treasure scan. The reset count and max are cast to sbyte, which is fine for small table values. SetBattlePos now keeps the array so the last start's line-up is remembered. It starts from an empty array rather than null.

Other changes are needed too. I add Send_GS_NEWEXPLORATION_RESET_REQ with a new empty GS_NEWEXPLORATION_RESET_REQ struct, and Send_GS_NEWEXPLORATION_RANK_REWARD_GET_REQ. I still need to confirm its request struct and packet id exist. In NewExplorationMainDlg, I add a BT_Reset button wired to the reset request. The LB_RankReward label becomes a BT_RankReward button that SetRankInfo shows or hides and that sends the rank reward request. SetComponent calls SetInfo so the resets-left label is filled when the window opens. The form layout needs the two buttons.

A test should pin down the following. Load the base tables, clear the character detail and week data, and dispatch a sub data answer with play floor 2. The opened window should then show the max resets as max/max and show the treasure button. A treasure answer setting the week data to 2 hides that button. Clicking BT_Reset sends the reset request. A reset answer with a used count of 1 and a cleared play floor changes the label to max-1/max and makes DoNotPlay true. After a rank answer that allows the reward, clicking BT_RankReward sends the rank reward request.